The status-form close event in the auto-update class is declared with a hand-written backing delegate and explicit add/remove accessors marked synchronized. This boilerplate is noisy and hard to maintain. The event should be declared the ordinary C# way, with the same name, signature and firing behaviour.

Right now `statusFormClose` is backed by a private `statusFormCloseEvent` field. Its add and remove accessors carry `MethodImplAttribute(MethodImplOptions.Synchronized)`, and `OnSend` null-checks and invokes the backing field directly. A field-like event already gives subscription through the same public `statusFormClose` name. Since C# 4, the compiler-generated accessors also update the delegate atomically without locking the instance, which is safer than `Synchronized`, because that locks `this`. So the explicit accessors add nothing. Replacing them with a plain `public event statusFormCloseHandler statusFormClose;` lets the `System.Runtime.CompilerServices` using go too, since it is probably used only for the attribute.

Inside the class, `OnSend` then refers to `statusFormClose` itself for the null check and the invocation. The check-then-invoke pattern stays as it is. Callers subscribing with `+=` should be unaffected, but I'll still grep for any other use of `statusFormCloseEvent` in the project. A test should subscribe a handler, call `OnSend(true)`, and assert that the handler receives `true`. It should also show that `OnSend` with no subscribers does not throw.